When the device-to-PC synchronisation reads a level's data, it stops after the output modules and moves straight to the next level. The zones defined on the device are never read back, so the PC-side zone list can be empty or out of date after a sync. The zone definitions of each level should also be read: which zones exist and each zone's parameters. Zones the PC does not know yet should be created, and a zone whose read fails should not be left half-filled. This keeps the PC model consistent with the device.

Today the per-level loop, once the last output module is done (OutModule_EndLoop with idx_ch reaching device.NumModOut), goes directly to EndLoopLv_Data. Zones appear in the default branch's comment among the steps this reading does not take. If any code jumps to a zone state, the default case sends it to EndSuccess. So nothing the device knows about zones reaches device.zones.

The fix fits the existing state machine. After the output modules, I read the zone ID list and then fetch parameters for each listed zone before falling through to EndLoopLv_Data. The message builders and parsers already exist: MsgFactory.Create_GetZoneList / Create_GetZoneParam and MsgParser.Parse_GetZoneList / Parse_GetZoneParam. I store the IDs in the tmp_zone_list buffer and use two counters, tmp_zone_list_len for the list offset and tmp_zone_list_count for the current index. Adding states ReqZoneList/ReturnZoneList/ReqZoneParam/ReturnZoneParam keeps each request as one enqueued message, like the other steps. That is better than reading the whole zone table in one go outside the machine, because every other step here goes through nucore.EnqueueMsg with its timeout.

The list arrives in pages, and I assume 32 IDs per page. Paging only applies when device.FWRevision is at least the HLMSG revision change. Older firmware gets a single request. For newer firmware I keep asking until tmp_zone_list_len reaches the buffer length. Before the first request I clear the buffer and reset the offset, so leftovers from the previous level cannot become phantom zones. An ID of 0 marks an empty slot, so a small helper skips zeros. It moves to ReqZoneParam for the next real ID, or to EndLoopLv_Data when the list is done. The helper serves both the transition after the list and the transition after each zone. If tmp_zone_list has zero length, the zone phase is skipped entirely.

For each zone reply I look the ID up in device.zones.ZonesList. If it is missing, I create it through CreateNewZone with that ID and this level. If the reply is missing (bReply false) or the parse returns anything other than NO_ERROR, I remove the zone, but only if it was just created. An existing zone stays, even if a failed parse partly updated it. A failed list request still advances the offset, so the loop always ends.

The default branch comment drops "zones", since this step is now taken. The new states and the tmp_zone_list fields have to exist in the enum and the class. I should check they are declared, and that tmp_zone_list's length matches what the firmware can hold. Otherwise the 32-per-page stepping could stop too early or run past the end.

Tests should cover several cases. First, a device with zones on one level ends the sync with matching IDs and parameters. Second, zero IDs in the list are skipped. Third, a failed zone parameter reply leaves no new zone behind but keeps an existing one. Fourth, old firmware sends exactly one list request, and new firmware pages until the buffer is full. Finally, a multi-level sync does not carry IDs over from one level to the next.